The touch handling in `Update` and the combo display in `setCombination` compare boolean results against local variables that are always true: `touchBegin` and `isTrue`. A reader has to trace each local to see it never changes. The name `touchBegin` also suggests a touch phase, which it is not. This makes the button hit-tests and the rail/smooth checks harder to follow than they need to be. I want these conditions to read as plain boolean tests, with exactly the same behaviour for push, ollie, drag and combo display, so future edits to this input code are less error-prone.

Right now `Update` declares `bool touchBegin = true` at the top and never reassigns it. Every hit-test against `btn_push` and `btn_ollie` through `isButtonRnage` is written as `isButtonRnage(...) == touchBegin`. That covers the initial press branches for primary or secondary coordinates, the drag re-evaluation on the push pad, and the ollie drag while `skaterval.flgPos == skaterval.POS_OLLIE`. `setCombination` follows the same pattern with `bool isTrue = true`, comparing `scoreval.flgMoreRail` and `scoreval.flgSmooth` against it.

Comparing a bool to a constant true is the same as testing the bool directly. So the problem is only readability. The name `touchBegin` is actively misleading, because the code nearby works with real phase flags like `primaryBegan` and `primaryPushMoved`-style conditions. A reader could easily think `touchBegin` is one of those and go looking for where it changes. The existing comment, which says it is constant true, admits the confusion rather than fixing it.

I will drop both locals and their comment and use the boolean expressions directly in every condition. The alternative the code hints at is to keep a local but give it a clearer name. That would still leave a pointless comparison, so I'm not doing it. Another option is to turn these into real phase checks, since the name suggests that. That would change behaviour, and this is meant to be a pure cleanup.

Behaviour stays identical only if `isButtonRnage` really returns `bool`. If it returned an int or some other type, `== touchBegin` would not compile, so the existing code already confirms it. The same goes for `flgMoreRail` and `flgSmooth`, which are compared against a bool in this method. In `setCombination`, the combined `||` check for `num == 1` keeps its short-circuit order. Consuming `flgMoreRail` while leaving `flgSmooth` for other code is unchanged. The early return for `timeattack`, `across` and `downhill` is untouched. In `Update`, the `if / else if` ordering between push and ollie must stay exactly as it is, so a touch that falls inside both ranges still goes to push.

Nothing outside these two methods should need to change, since both locals are method-scoped. Still, it's worth a quick search for any other `touchBegin` or `isTrue` in the file. If they exist, they are separate locals and should be left alone unless they follow the same pattern. After removing the declarations I'll make sure no remaining reference in these methods breaks the build.

A test, or a manual check in the scene, should confirm three things. First, pressing the push pad with either the primary or secondary touch still calls `switchTrg`. Second, pressing the ollie button still takes the ollie branch. Third, dragging on the push pad resets `flgTrg` to `TRIGGER_NO` and re-evaluates, while dragging off the pad keeps the last trigger. The ollie drag should only update `flgTrgOllie` in the ollie pose. For the combo display, `num == 1` with either flag set should show frame 11 of `comboNum`. When `flgMoreRail` is set, `comboText` should show frame 2, and the flag should then be cleared.